The night and rain restart test only reaches the restart through the pause menu and needs an extra resume click before the player shows up. It should instead check a restart from the frozen level-complete screen: time resumes, the player returns at once, and no ad appears.

Right now RestartAtNightOrRainKeepsThePlayerAndShowsNoAd opens the stage with "click manager OnPause", then clicks the Restart_Night or Restart_Rain button. It checks that Time.timeScale is 1 and that the pause panel is hidden, and only after "click manager OnResume" does it expect the Player. Because that resume click comes first, the test never shows whether restart alone brings the player back. It also never covers the case where the restart comes after finishing a level. I will open the stage with "click manager levelcomplete" instead, so the restart comes from the completion screen.

Clicking levelcomplete in the test probably does not freeze time on its own. So I set Time.timeScale to 0 by hand to mimic the frozen game before clicking restart. Then restart has to restore the time scale itself. The test should pin several things. Time.timeScale must be back to 1. The LoadingImage should show, LevelComplete should be gone, and Play_panal and Player should be visible with no resume step. No "interstitial" entry may appear in the log. After "wait 4.1" the scene must still be the same stage. Only this test changes.